The gold pack conversion that fills in promotion percent and promotion seconds left carries redundant explicit unsigned casts on the zero fallback. This adds noise to otherwise simple defaulting code. It should read cleanly while giving exactly the same values as today.

When building the result from `gpack`, the code checks `promotionPercent` and `promotionSecondsLeft` for null. A null value becomes zero. Anything else is cast to uint. In both ternaries the zero branch is written as `(uint)0`. That cast does nothing: the other branch is already `(uint)`, and a constant literal 0 converts implicitly to uint, so the conditional expression is typed uint without it. I'm dropping the cast on the literal only. I keep the `(uint)` on the `gpack` value, because the compiler needs it to unwrap what is probably a nullable field. I'm also not switching to a null-coalescing form, so the change stays a pure readability cleanup in the same shape as the neighbouring `tag` and `promotion` defaults.

Behaviour must not move. A null field should still yield 0, and a present value should still go through the same explicit cast, whatever that does with out-of-range input. A small test can pin down both cases for each field: null maps to 0, and a set value such as 25 comes through unchanged. Similar casts elsewhere probably deserve the same treatment.